Deciding whether a sent message with no transport receipt is due to be resent works from its own copy of the resend rules rather than from the pause that sending it sets. So a receipt or an error state may not reliably stop resends. Due-ness should follow that pause, and the data tests should exercise it.

Today getMessagesWithExpiredTransport treats a transport as expired when it is not done, its message is not deleted, counter_retries is below max_number_retries, and date_last_resent plus retry_wait_time_seconds is before now. That rebuilds a rule the send path already captures in date_processing_paused_until, which updateMessageInfoTransportDateIndex sets. The receipt and the error state clear that pause, so basing the query on the pause keeps them in step. The new condition is simply a non-null pause that lies before now, and a null pause means the message is never due.

The data test for this case only calls updateMessageInfoTransport with DateLastSent two minutes back, MaxNumberRetries 3 and RetryWaitTimeSeconds 60. Under the new query that alone probably leaves no pause. I'll record the message's sent time two minutes ago with setMessageSentTime before that update. I expect that to drive the date index, so the 60-second pause has already passed. I still need to confirm that path. The test should still show the message as due, and not due once the transport is done.